The windowless plug-in host processes (the agent server, the admin service and the background process) have no real startup of their own. The only windowless host lives in the tests. It never says which process it is, so plug-ins that act only inside the agent server never do anything. It also returns as soon as loading finishes. I want each of these processes to start as its proper host process, load the enabled plug-ins, pass its command line to them, and stay running until it is stopped with Ctrl+C or from code. The tests should exercise that same startup.

Today the tests define their own `WindowlessHost`, a `Bootstrapper` subclass. It adds two things: an `Exports<T>` helper that reads from the MEF container, and a static `WriteFeatures` that writes the encrypted features.xml for the current language folder. The load test calls `host.Run()` and checks that `IModuleInit` comes from MetricsControllerPL, that it is initialized and that an `IMetrics` export exists. Nothing sets `AppCore.HostProcess`, so the host has no identity. Plug-ins that gate on the process, such as the Intel monitor and one-click care, compare against names that don't line up: `Agent` in one place, `VCAgent` in another. `Run` also returns right away, which is fine for a test but useless for a real executable.

The real need is a production host that any windowless executable can start with its `VCHostProcess` value and its arguments. It should set `AppCore.HostProcess` during host configuration, name the log after the process, and then block until it is stopped. I'm putting that in WelbeLio.App as `HostBootstrapper` rather than growing the test class, because the VCAgentServer, VCAdmin and VCBackground programs all need the same few lines. The plug-ins' checks get aligned on `VCAgentServer`. In the tests, the only piece of the old class still worth keeping is the features writer, so it shrinks to a static `Features.Write`. The `Exports` helper goes away. The test then asks `AppCore.ApplicationService.GetInstanceOf<T>()`, which is the lookup the plug-ins themselves use, instead of poking at the container.

Blocking is the awkward part. `RunUntilStopped` waits on a reset event, so the test runs it on its own thread. First it asserts that `Join(1000)` returns false, which proves the host stays up instead of falling through. In `finally` it calls `Stop` and asserts that the thread ends within 5000 ms. That way a failed assertion can't leave a stuck host behind. Both subscriptions are removed in `finally` as well. The Ctrl+C handler sets `e.Cancel` so the process doesn't die before the host lets go. The plug-in-loaded flag is OR-ed in, because more than one `PluginLoadXME` may arrive and only some of them mark initialization.

The agent test now pins down five things: `AppCore.HostProcess` equals `VCAgentServer` while the host runs, the module is MetricsControllerPL and is initialized, `IMetrics` can be resolved, an initialized load event was seen, and the arguments `{"-s"}` reach subscribers of `CommandLineParametersXME`. That last check probably depends on the base `Bootstrapper` publishing its arguments, so I need to confirm it does. The metrics test only needs plug-ins loaded, so it uses `new HostBootstrapper(VCHostProcess.VCAdmin, new string[0]).Run()` and never blocks.

Beyond this file, I need the three `Program` entry points and the tray's cross-process service, which publishes a second instance's command line only when the target host matches `AppCore.HostProcess`. I also need a tray test that covers that check and the metrics upload gate, plus a look at any remaining references to the old agent enum names.